In the code that reopens the most recent site after one is deleted, the XML node list taken from the recent-projects file is called `list1`. The name says nothing about what it holds, so a reader has to trace back to the `GetElementsByTagName("Project")` call to follow the unifyId lookup. It should have a descriptive name, with behaviour unchanged.

The block loads the recent-projects XML and collects every `Project` element into `list1`. It reads the `unifyId` attribute of the first element through `Shove._Convert.StrToLong`, which falls back to -1. It then queries `t_sites`, filtering on `application_id > 1`, that unifyId, and whether the current user is the creator or owner. If a row comes back, it parses the same attribute from `list1[0]` a second time and passes it to `Sites.GetSiteInformationByUnifyId`. The comments around it already explain the -1 fallback and the ownership filter, but `list1` itself explains nothing. The code needs nothing new, just a name that says what it holds, so I'm renaming it `projectNodes`.

Both uses of the variable sit in this block, the attribute read and the argument to `GetSiteInformationByUnifyId`, so I rename both together and nothing else in the file needs to change. The second call could reuse `recentUnifyId` instead of parsing again. I'm leaving that alone so the edit stays a pure rename with identical evaluation. The case where the file has no `Project` element behaves as it does today, because indexing `[0]` is unchanged. Since nothing observable changes, no new test is needed beyond confirming that the code compiles and that reopening a recent site after a delete still selects the same site.